A NavController wrapping a native pointer handed out by the library always destroys that native object when it is disposed or finalized. The library may still own or use the object, so this can corrupt or crash. Disposing a wrapper should release only objects the caller created.

Right now NavController has two kinds of construction. One path is the internal constructor that takes an IntPtr and simply wraps a pointer that came from elsewhere. Dispose(bool) sets _disposed and then always calls BVTNavController_Destroy on _handle, and it ignores the disposing flag. So when a borrowed wrapper is disposed, or when the finalizer runs on it, it destroys an object it never allocated. Its real owner would then hold a dangling pointer or destroy the object a second time.

I'll record ownership in a readonly flag. It defaults to true, and the IntPtr constructor clears it. Destroy then runs only when the flag is set. The _disposed bookkeeping stays the same, so a borrowed wrapper still throws after Dispose. I'm making the same change to ColorImage, whose IntPtr constructor has the same problem. I'm also updating the doc comment.

A test should check two things. First, disposing a borrowed wrapper leaves the native object usable through its owner. Second, an owned wrapper still gets destroyed exactly once.